Adding or removing a selected risk item type appears to change the shared selection set in place. Code that holds or enumerates the current set outside the lock can see it change underneath it or fail mid-enumeration. Each change should publish a fresh set, leaving earlier snapshots untouched.

Inside the lock, Add and Remove take the set from GetHashset, mutate it directly, and call SetArray only when Add or Remove reports a change. If GetHashset hands back the live set held in this.state, which is probably the case, then any reader that grabbed that set earlier is holding the same object being mutated. Readers that do not take lockObject can then hit a changed-collection exception or see an inconsistent selection. I am switching to copy-on-write. I build a new HashSet from the current one, mutate the copy, and, only when it actually changed, call SetArray and then assign it to this.state. Locking every reader instead would spread lock handling to callers, while copying keeps the change inside these two methods.

The copy has to be built with IdComparer<RiskItemTypeId>.Instance, or Add and Remove on the copy could use different equality than the original and duplicates could slip in. I assign state after SetArray so it is replaced only once the array is rebuilt. A duplicate add or a missing remove still allocates a copy but publishes nothing. Any other method here that mutates the set should probably get the same treatment, and that still needs a look. A test should hold a set obtained before an add or remove and check that it still has the old contents. It should also confirm that comparer-equal ids are still deduplicated.